A scheduled show whose run crosses midnight (for example 23:00 to 03:00) is missed when the scheduler is enabled or checks after midnight, because only runs starting on the current date are considered. It should start then. Once stopped, it should not restart for that same run.

Right now ToScheduledShowTimes asks each entry only for RunsAt on the reference date. An entry from 23:00 to 03:00 therefore produces only tonight's run. At 00:06 the run that began yesterday at 23:00 and is still going is simply absent, so nothing starts. I will also ask about the previous day. I keep that run only if its EndTime is later than referenceDate, so finished runs from yesterday don't leak in. Runs that start today are kept as before. I prefer this to widening the date range in RunsAt, because RunsAt stays a per-day question.

Today the once-per-day rule in AtomicSchedule's GetScheduledEvent filters with HasPlayedSince(startOfDay). That rule would let yesterday's run replay after a stop. It has to filter from the day the run starts instead, which is ReferenceStart.Date. A scheduler test should start at 00:06 and check that the active range is 14 23:00 to 15 03:00. It should then stop immediately, tick again, and confirm the show does not restart.